The IsWatermarked dependency property on C1TextEditableContentControl is declared as a bool but registered with a null default value. In UWP that mismatch can make registration fail or leave the property with an invalid default. It should default to a real boolean so the control initializes cleanly.

Right now IsWatermarkedProperty is registered with typeof(bool) as its property type but hands PropertyMetadata a default of null. A value type like bool cannot hold null. UWP's dependency property system probably rejects that when the type is first touched, throwing from the static initializer. Or it may leave GetValue returning something that does not cast to bool, so reading IsWatermarked becomes fragile. The fix is to make the default value false, which matches the type. I keep the OnIsWatermarkedPropertyChanged callback as it is.

False is the natural starting state. A freshly created control has not decided it is showing a watermark yet. I could instead change the property type to a nullable bool. That would spread nullability to every caller for no benefit. Nothing else needs to change in this declaration. FocusCuesVisibilityProperty already uses a default that matches its type.

One consequence is worth checking. When the default was null, the first assignment of false might have fired the changed callback. With a default of false, setting false fires nothing. So any watermark setup that depended on that first change notification still needs a look.

A test should construct the control, check that IsWatermarked reads false without throwing, and confirm that setting it to true invokes the changed handler.